The GDI helper class grows rectangles under several different names. This file calls RectGrow, while other callers use MakeThemRectangleBigger. Code that does the same thing should use one clear name everywhere, so that readers and new callers are not left guessing whether the helpers differ.

In this file, the focus outline in DrawLarge grows Bounds by 2 on each side, and the one in DrawSmall grows itemBox by 1. Both go through GdiNative.RectGrow before the rectangle is drawn with the accent pen. Other places in the project do the same job with GdiNative.MakeThemRectangleBigger. The helper class now gets a single Inflate method, which simply calls System.Drawing.Rectangle.Inflate with dx applied left and right and dy applied top and bottom. Every caller should move to that one name. I keep the wrapper rather than calling Rectangle.Inflate directly because it keeps the rectangle helpers together in GdiNative.

The arguments stay exactly as they are (2,2 and 1,1), so the focus marks should still land in the same place. That holds only if RectGrow really grew each side by dx and dy, the way Inflate does. I still need to check its old body for that. Once no caller uses the old names anywhere in the project, they can be removed. A small test should pin down that Inflate(new Rectangle(10,10,20,20),2,2) returns (8,8,24,24).